The scripted command harness cannot show a menu ad, so the menu ad test reaches into MenuAdHandler directly. I want an "ad WIDTH HEIGHT [full]" command so this test, and anyone driving a scene from the console, can show ads the same way as other input.

Right now the ad test in EditorTests builds a 64×32 Texture2D itself and calls MenuAdHandler.Instance.Enable with false, then with true. It asserts the scale (0.7 for the inset ad, one for full screen) and uses Assert.Same to check that the image sprite wraps that exact texture. Everything else in the test already goes through Run and Play, so this is the only step that skips the command layer. I am adding an "ad" case to the command parser that takes a width, a height and an optional "full" word. It builds the texture and calls Enable. If the scene has no MenuAdHandler instance, it throws instead of failing on a null. I also need to add the command to the help line.

Once the command builds the texture, the test no longer holds a reference to it. So Assert.Same becomes a check that the sprite texture's width is 64. The scale checks stay as they are. The test should still pin down both the inset and full-screen scales, and that "press MenuAdHandler Disable" hides the ad again afterwards.